The report-center field class in VelmeRex.BI.Classe no longer builds against the current shared enums and alert types. Several enum members it references have been renamed or are gone. The alerting interface it implements is not available in every build, and the two-argument factory registrations are rejected as ambiguous. I need the class to compile again against the current dependencies without changing its behaviour. Both factory categories should still produce this field type, the alert category should map correctly, and saved reports should keep loading and saving the chart-indicator position the same way.

Today ChampReportCenter derives from ChampReport and implements IChampAlerte, exposing GetAlertesCenter by filtering Alertes to IAlerteCenter. Its two static methods register four constructors with FabriqueChampReport, under EnumCategorieChampReport.ChampCenter and EnumCategorieChampReport.Report. GetCategorieTypeAlerte returns EnumCategorieTypeAlerte.Champ. The position property, Charger, Enregistrer and Initialiser all treat EnumPositionIndicateurGraphique.Dynamique as the default. A legacy "Histogramme" boolean is translated to EnumPositionIndicateurGraphique.Fixe while loading.

None of that matches what the dependencies offer now. The category members are ChampReportCenter and ChampReport, and the alert category for this field is AlerteReportCenter. IChampAlerte and the Dynamique/Fixe members are not something I can rely on in every build. The two-argument lambdas are also a problem. Initialiser apparently has overloads taking a (Champ, ReportExecutableBase) delegate and a (ReportExecutableBase, EnumQualification) delegate, so an untyped (a, b) lambda can't be resolved. I'll give those lambdas explicit parameter types rather than cast to a delegate type. The lambda stays readable and names exactly which constructor it targets.

For the interface I'll make the IChampAlerte base and the explicit GetAlertesCenter implementation conditional on CHAMP_ALERTE_AUTRE_VERSION. Splitting the base list around the #if is legal C# and keeps one class declaration. The alternative is deleting the interface outright. That would lose the alert lookup wherever the interface does exist, so a compile symbol is the smaller step. The same reasoning applies to the Histogramme migration, which I'll guard with POSITION_AUTRE_VERSION because it needs Fixe.

For the default position I'll use default(EnumPositionIndicateurGraphique) everywhere: the ProprieteAutomatized ValeurParDefaut, Charger, Enregistrer and Initialiser. default(...) is a constant expression, so the attribute accepts it. The key point is that Enregistrer omits the value when it equals its default and Charger falls back to its default when the key is missing. Those two must use the same value, or a saved default won't round-trip. Using the identical expression in all four places keeps them in agreement. The Charger comment still says the fallback is Dynamique. That is only true if Dynamique is the zero member of the enum, which probably needs a look before I leave the comment as it is.

Edge cases follow from the guards. Without POSITION_AUTRE_VERSION, an old file carrying "Histogramme" no longer has that key consumed, so it probably stays in the group as an unread property. Whether leftovers are tolerated needs checking in the persistence layer. Without CHAMP_ALERTE_AUTRE_VERSION, any caller that casts this field to IChampAlerte simply won't find it. Other files referencing the old enum names, or registering the same factories, likely need the same renames. The project files need the symbols defined where the older types exist.

Tests should cover a few things. A field in its initial state saves and reloads with the same PositionIndicateurGraphiqueCenter, and a file lacking the key loads as default(EnumPositionIndicateurGraphique). Each of the four factory shapes under both ChampReportCenter and ChampReport yields a ChampReportCenter with the right owner, source field and qualification. GetCategorieTypeAlerte returns AlerteReportCenter. With the symbols defined, the Histogramme migration and GetAlertesCenter should still behave as before.